The camera look script in the Oblerio namespace has a private field spelled `look_horisontal`, a misspelling of "horizontal". Its sibling is `look_vertical`, and the axis it reads is named "LookHorizontal". The odd spelling makes the field harder to search for and looks sloppy. It should be spelled correctly. Behaviour must stay the same: gamepad yaw and roll should work exactly as they do now.

Right now `look_horisontal` is filled in `Start()` from `PlayerInput.GetAxis("LookHorizontal")` and read in two places. One adds `look_horisontal.Value * GamepadLookSensitivity * Time.unscaledDeltaTime` to `m_Yaw`. The other computes `next_target_roll` as the value times `RollScale`. The name is just a misspelling that breaks from `look_vertical` and from the axis string. Renaming it to `look_horizontal` fixes the inconsistency and makes a search for "horizontal" find it.

The field is private and has no serialization attribute, so no inspector data or saved scene values depend on its name. Other classes can't reach it directly either. The only thing that needs care is the axis string "LookHorizontal", which already has the right spelling and must stay exactly as it is, because it is the key the input system looks up. I'll rename the declaration, the assignment in `Start()`, and both reads in one pass, so nothing still points at the old name. Reflection or string lookups elsewhere in the project probably don't use this private name, but a quick project-wide search for "horisontal" is worth doing to confirm. There's no behaviour to test beyond a clean compile. Gamepad yaw and roll should respond as before.